A map object type that has no "display" section but does set its own prefab and prefab position in config currently loads with no prefab name and a zero position. These types should use their own prefab settings instead, so they can be placed and rendered without needing a display block.

Right now the type's LoadFromConfig builds a Display only when a "display" child exists. PrefabName and PrefabPosition are assigned only inside the branch guarded by Display != null. So a config like a beacon with "prefab": "Beacon" and "prefabposition": [0, 2, 0] but no display keeps null and a zero vector, even though the fallback logic inside that branch already knows how to read the config's own prefab and position. The simplest fix is to widen the guard so the branch also runs when the config has the prefab property (ConfigConstants.PropertyPrefab). I'll reuse the existing fallback rather than adding a separate branch.

Edge cases: a type with neither a display nor a prefab setting must still end up with null and a zero vector. Inside the branch, code that touches Display probably needs a look so that it doesn't dereference a null Display. The comments describing the old behaviour need updating. For a test, I'll add a display-less beacon to the test MapObjects.json and assert that its PrefabName is "Beacon" and its PrefabPosition is (0, 2, 0).